Timer can only be advanced by Unity calling its Update each frame on Time.deltaTime. Callers cannot drive it with their own step (real time while paused, or a fixed step in a test). They also cannot tell which step hit the end time without hooking onEventEnd. Starting a run with no delay also needs an explicit zero delay argument. Callers want a way to step the timer themselves, a per-step end signal, and a shorter start call.

Right now the private Update reads Time.deltaTime directly. It first counts delayTime down to zero and returns. Once the delay has run out, it adds deltaTime times speed to curTime, and when curTime reaches or passes endTime it handles the end and fires onEventEnd. Because the time source is built in, I cannot drive the timer from real time or with a fixed step. Nothing reports the end except the callback.

I'll move the body into a public Update(float deltaTime) that returns true only on the step where curTime >= endTime. It returns false when not playing, while the delay is counting down, and on ordinary steps. The Unity Update then just forwards Time.deltaTime, so behaviour in the scene stays the same. The return value adds an end signal without replacing onEventEnd, so existing listeners are unaffected. I'll also add a Play overload without a delay that passes 0.0f to the full Play.

One edge case: a timer that is on a GameObject and is also stepped by hand gets advanced twice per frame, so callers probably need to disable it or avoid that. Tests should check that the delay frames return false, that the crossing step returns true, and that a stopped timer returns false.